After an enemy is hit, it is supposed to have a short window in which further hits are ignored, but that window never takes effect, so one contact can land repeated hits. Also, one enemy type is destroyed on the first attack instead of when its last life goes. Hits should be spaced out, and enemies should die only on their final life.

Each enemy hit path already schedules `Invoke("UnHit", 0.5f)`, which suggests a cooldown. However, `hasHit` is never set to true before that call, so whatever checks it probably never blocks a second hit. I am setting `hasHit = true` right before each `Invoke` in `lep_Enemy` and in both hit paths of the other enemy script. That turns the existing cooldown on without adding a separate timer. In `lep_Enemy2`, `Attack` currently destroys the enemy whenever `lifes > 0`, which means on any hit. It should only do so when `lifes <= 1`.

Because of the cooldown, the existing tests that call `Attack()` twice in a row would now have the second call ignored. Between the two attacks I advance the host with `Host.Run(0.6f)`, which is just past the 0.5 second window, so that `UnHit` has run. The tests keep pinning the same behaviour: the enemy is still active after the first hit, it is gone after the second, and the Smash and Key counts are unchanged.